Several places in the code use local variables with a trailing underscore, such as `found_` in the firm library discovery logging. These names say nothing about what they hold and read like leftovers. They should carry descriptive names, so the logic is easier to follow and review. Behaviour must not change.

In the firm library discovery, `found_` holds a display string for the log line. It is the count of found libraries in invariant culture when there are at most one, and "several" otherwise. The trailing underscore only avoids a clash with `found`, the list that is assigned to `_libraries`. It tells a reader nothing and invites confusion with `found` itself. I am renaming it `foundCount` because that is what it stands for in the message. The log text "Firm library discovery: … found; …" and the `unset`/`has` logic stay exactly as they are.

This is part of a wider cleanup of the same pattern. Other files have the same kind of name, such as `answers_` in slot recovery and `problems_` in the template gate, which also needs the earlier `problems` renamed so that the clean name is free. A pure rename needs no new test beyond what exists. The log output for zero, one and several libraries should stay identical, so any existing assertions on that message should still pass.